The drawing and setup code carries no-op arithmetic and awkward forms: multiplying by 1 or 1.0f, a cast (PlayerIndex)0 where a named enum value exists, and similar noise. It makes layout math harder to read. Clean it up without changing any on-screen result.

In this file, PlayerInControlIndex starts as (PlayerIndex)0, which is just PlayerIndex.One spelled obscurely. The cached line heights, SmallMenuFontLine and MenuFontLine, are computed as (int)(font.MeasureString("X").Y * 1.0f). The multiply does nothing, and it suggests a scale factor that was meant to be tuned. I am writing the enum value by name and dropping the multiply, leaving only the int cast on the Y measurement. The truncation behaviour stays identical because multiplying a float by 1.0f returns the same float. These lines run each time the fonts are reloaded, and the comment there still holds.

The same noise turns up elsewhere. There are textureX * 1f * scale, textureX * 1, MeasureString("X").Y * 1f, textureX * (2), a redundant winTitle.ToString(), and a fully qualified Microsoft.Xna.Framework.Rectangle. I will tidy those in the draw code too. Dropping ToString() is only safe if winTitle is already a string, so I need to check its type first. Since nothing should move, a test or screenshot comparison should confirm that menu positions and the line heights stay pixel-identical.